The PDF splitting loop in this processor names its two reference variables prestaticRef and prestaticRefCourant. These names mix a client-specific term with French, and they do not say which value is which. One holds the reference of the part currently being built. The other holds the reference just read from the page being examined. Anyone maintaining the page-grouping logic has to work this out from context, and the comparisons between the two are easy to misread. The variables should be renamed to say plainly what each one holds. Behaviour must not change.

Inside the splitting method, prestaticRef is declared near the top of the method. It is first filled by FindReference on the first page that yields indexes. After that it stands for the reference of the part being built. Further down, each following page is parsed and FindReference writes that page's reference into prestaticRefCourant. If _isUniqueReference is set, the two are compared. When they are equal, sauterPage is incremented so the page joins the open part. In another branch, the page starts a new part, and prestaticRef takes the value of prestaticRefCourant while indexes takes indexes2. At the end of the document, the code checks prestaticRef with string.IsNullOrEmpty before cutting the file.

The problem is naming, not logic. "prestatic" means nothing general, and "Courant" is the only hint that the second variable is per page. I'll use partReference for the open part's reference and pageReference for the current page's. That pairing makes the equality test read as "does this page belong to the open part", and the reassignment read as "start a new part from this page". I considered pulling the comparison into a helper, but that would change the method's structure in code that is already dense with counters like sauterPage and compteur. A pure rename keeps the risk close to zero.

Every use has to follow the new names. That covers the declaration, the out argument of the first FindReference call, the local initialised to string.Empty before the second call, the equality check, the reassignment, and both end-of-document IsNullOrEmpty guards. The declaration stays uninitialised, and it stays definitely assigned through the out parameter, so the compiler's flow analysis is unchanged. I'll leave the existing comments as they are, since they already talk about "the open part" and "page". Both variables are locals, so nothing outside the method should be affected, though I'll make sure no other file relies on these names.

No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should pin down the grouping outcome. Consecutive pages with the same reference should end up in one output PDF. A change of reference should start a new one. A document with no reference anywhere should produce no cut file.